In UpdateMesh of ClanBuildingPlot, the three booleans that decide which plot visual is active are named flag1, flag2 and flag3. Nothing tells a reader which state each one stands for. The names should say what they mean so the plot logic can be read and reviewed easily, with behaviour unchanged.

UpdateMesh computes three booleans. The first is true when data.farmType equals ClanFarmType.None. The second is the result of data.IsUpgrading(). The third is true when farmType is not None and the plot is not upgrading. These drive emptyPlot, construction and plotBorder through SetActive. After that, UpdateFarmSpecificMesh runs once for each farm type. The comment above the third flag explains the intent, but the opaque names make every SetActive call hard to check against it. I will rename them isEmpty, isUpgrading and isBuilt. These match the three visual states and read naturally next to the objects they toggle.

I am only renaming, so each condition and each SetActive target stays the same, and the farm-specific calls are untouched. The empty and upgrading cases can both be true at once if IsUpgrading() can return true while farmType is None. That is an existing question about exclusivity that still needs a look, and I am not changing it here. The same naming cleanup applies to the rotation locals in the camera move handler. No test needs to change beyond confirming that the active states are identical for each farmType and upgrading combination.